When a test's dialog callback fails an assertion or throws, the failure does not reliably reach the test. The dialog is left open, the test probably hangs or the error surfaces elsewhere, and the real cause is lost. Such a failure should close the dialog and fail the calling test.

Run starts a Timer that watches for newly opened forms while p_Action runs. It records alerts and passes any other new form to p_OnDialog. That callback runs inside the timer's tick, which happens in the message loop of the modal dialog. If it throws, for example from an Assert in the new settings tests, the exception never gets back through Run to the test. The modal form also stays up, so p_Action probably never returns. The tests now put their assertions inside the dialog callback, so this matters.

I will catch the exception around p_OnDialog, keep only the first one, and close the form so the modal call returns and p_Action finishes. After the using block disposes the timer, I will rethrow the stored exception. Rethrowing inside the tick would just put the exception back into the same message loop.

Nested calls need care. The callback itself calls Run, for Save, so an inner failure comes out of the inner Run into the outer catch and closes the outer dialog too. Alerts and normal runs behave as before.

A test should check two things: an assertion that fails inside the callback fails the test, and the dialog gets closed so the test does not hang.